This file raises needless compiler and analyzer noise. The result of the login dialog call is stored in a local that is never read, and a value that is probably already a string is converted to a string again before being returned. I want both cleaned up with no change in behaviour.

In the login routine, the dialog is opened through reflection with `type.InvokeMember("ShowDialog", ...)` and its result goes into `retVal`. Nothing reads `retVal`. As the comment after the call says, what matters is `LOGIN`, which is read back once the dialog closes. So the assignment is dead. I'll keep the call and drop the assignment. The call still has to run, because it opens the dialog and fills `LOGIN`. Turning it into a discard would also work, but a bare call states the intent more plainly.

In the other method, the else branch returns `status.ToString()`. If `status` is already a `string`, which it probably is, the conversion does nothing and can go. I still need to check its declared type, and confirm that it cannot be null at that point. Calling `ToString()` on null would throw, while returning null would not, so that is the one possible difference in behaviour. A test should confirm that the method returns the same status text as before, and that the login flow still clears the customer fields when `LOGIN` comes back empty.